The chart series enums are being consolidated. Style, sort order and axis position each move to a single set of values. This tuning-line chart still asks for style values (Dots, Auto) that no longer fit that set, so it needs to use the agreed names and build again. Tuning points should still draw as markers and the calibrated and uncalibrated curves as lines.

Today the tuning-line setup switches on TuningLineType. TuningPoints get StyleType = SeriesStyleType.Dots with square points, and CalibratedTuning, UserEditedCalibrationTuning and Uncalibrated get SeriesStyleType.Auto. Callers across the views use a tangle of spellings for the same ideas. For style there is Scatter, Dots, Spline and Lines. For sort order there is ByXValue, SortX, XAxis and XValueAscending. The shared chart code is moving to Point, Line, XAscending and UnSpecified, so every caller has to follow, including this file.

In this file I map Dots to Point, since the tuning points are explicitly markers, with PointsVisible true and red square points. I map Auto to Line, because these cases are curves. Auto probably resolved to a line anyway, but that is worth checking, since the uncalibrated case also keeps points visible. The colour, point visibility and temperature-based branches stay as they are. A test or a visual check should confirm that tuning points still render as red squares without connecting lines, and that the calibrated curves draw as plain lines.